When the game runs under Mono, the top bar, the load-game screen, the property map and pages opened from the top bar run their Load setup twice. Under Windows they load once. Child forms should load once and sit inside the background window on Mono too, so the game behaves the same on both platforms.

Right now frmTopBar_Load sets Me.MdiParent = frmBackground as its first step, and then docks the bar and sets its height. Mono runs a shown form's Load again when MdiParent is set there, so each Load handler that parents the form runs twice. frmLoadGame and frmPropertyMap follow the same pattern. The fix is to assign the parent before the form is shown. The simplest place is a Public Sub New that calls InitializeComponent and then sets MdiParent. The setting could stay in Load behind a guard flag, but that keeps a fragile re-entrancy path alive. Setting the parent in the constructor removes the path.

Some pages are parented by their own Load. For those, the caller has to set the parent too. ShowPage assigns page.MdiParent = frmBackground before page.Show(), and the two frmHome.Show() calls, one here and one in frmLoadGame, do the same. Other forms that set MdiParent in Load probably need a look. A test should confirm that each Load handler runs once on Mono and that the forms still appear docked inside frmBackground.